The client's ClubInfoBean decodes the club's maximum member count as a one-byte true/false flag. The server actually sends a 4-byte integer count. Club info therefore misreads the capacity, and every field after it in the record is shifted. It should decode and re-encode the real count.

ClubInfoBean currently declares maxMemberNum as a bool. Read takes a single byte and treats any nonzero value as true. Write emits 1 or 0. The name says this is a member count, and it sits next to memberNum and lv, which are both ints. Reading one byte where the sender puts four leaves three bytes unconsumed. clubLimitJoinBean, clubExp and the optional trailer then decode from the wrong offsets, so the whole record is garbled, not just the capacity. I'm changing the field to int and using readInt and writeInt, so both directions match the sender. Converting the int back to a bool is not an option, because the UI needs the actual number.

Other beans in this protocol layer, such as RoleGiftInfoBean, GC_Club_Boss_reset_Msg and ClubHeroHelpInfo, are being realigned the same way. Callers that treat maxMemberNum as a bool will stop compiling and need a look, probably in the club panel code. A test should write a ClubInfoBean with a capacity such as 50, read it back, and confirm that maxMemberNum, clubExp and the optional trailer all survive the round trip intact.